When a call times out, the client opens a new session and sends the same ApplyUpdates delta or SQL statement again. The server may already have applied the first one, so a write can run twice. On a transport failure or timeout, ProgramLogin returns 0, which likely reads as success. A reconnect that fails therefore goes on to a retry with no valid session. Each reconnect also leaves the old channel open. Timed-out writes should raise the session-expired error and not be resent. Transport failures at login should report failure, and replaced channels should be released.

Right now AS_ApplyUpdates and EjecutarSQL handle TimeoutException the same way they handle a dropped connection. They call InicializaServer and then send the same call again on the new channel. For a dropped connection that is reasonable. For a timeout it is not: the request may have reached the server and been applied, and only the reply was lost. Resending the delta or the SQL statement can then apply it twice. Under Mono the first call after a session drop seems to show up as a timeout. That makes this path the common one there, not a rare edge case.

The second problem is in ProgramLogin. When it catches CommunicationException or TimeoutException, it sets p_txtError and returns 0. The comment in InicializaServer says this is on purpose: only a result of 1 raises, so a reconnect that fails at transport level falls through to the retried call. In effect the retry runs on a channel we already know is broken, and the first error is lost. I want both transport catches in ProgramLogin to return 1, the failure code. InicializaServer then throws a COMException with that error text when a reconnect fails. This changes a public return value. Callers of ProgramLogin that treat 0 as success will now see a dead server as a failed login. That is the point, but I should check the other callers of ProgramLogin to make sure none of them depend on the old 0.

For the timeout branches, I could keep the retry and make it safer somehow, for example by checking with the server whether the write landed. Nothing in this client supports that, so I would not attempt it. The simpler choice is to stop retrying on timeout. Both timeout catches will throw a COMException built from the exception's type name and Message, which is the session-expired text. That mirrors how the generic catch already reports errors. The CommunicationException path keeps its one-time reconnect and retry, since a drop before sending is the case where a resend cannot duplicate work. The doc comments on AS_ApplyUpdates and EjecutarSQL need to say this, including why a timeout is not retried. The comments in InicializaServer and in ProgramLogin's catch need to describe the new return code.

Set_Appserver builds a new ServiceWrapper and replaces com, and its summary says the old channel is not closed. Each reconnect therefore leaves a socket hanging. Before assigning the new channel, I will cast the existing com to IClientChannel and call Abort. I prefer Abort over Close because the channel is usually faulted or timed out at this point, and Close could block or throw. The null check covers the first call, before any channel exists.

There are edge cases. If the reconnect in the CommunicationException branch fails, the caller now gets a COMException from InicializaServer instead of a second failure from the retry, so the error text is more accurate. In EjecutarSQL a failure inside the retry is still not caught, and the summary keeps saying so. pDataOUT and pStError in the timeout path are never assigned before the throw. That is fine for out parameters because the method exits by throwing.

For tests, the session-drop test should assert that EjecutarSQL after DropSessions throws a COMException whose message contains "El tiempo de inactividad ha sido superado". It should no longer expect a return of 0 with the echoed data. It should also assert that AS_ApplyUpdates in the same situation throws rather than writing again. The server-errors test should expect ProgramLogin to return 1 with a non-empty error once the host is closed, and its name should change to match.